An owned trader who is sent to jail gets taken off his desk, and from then on his jail time never counts down. He stays locked up forever. Jailed traders that the player owns should count down their sentence every second, the same as traders still at a desk.

UpdateUserTraderProgress runs every second and walks AllActiveUserTraderList. That list probably holds only traders placed at desks. A trader in jail is taken off his desk, so he drops out of that list, and whatever decrements his remaining jail time inside the loop never reaches him. The smallest fix is to widen the set the loop walks. I add the owned traders whose ActionType is UserTrader.JAIL and keep the existing per-trader logic, which already knows not to pay coin or learning to a jailed trader.

I use Union so that a jailed trader still sitting at a desk is not processed twice in one tick. That relies on both lists holding the same object instances, or on UserTrader equality being sensible, and I still need to check that. I keep the ToList snapshot so the loop can change state safely, for example when a trader's time runs out and he leaves jail. A test should pin down three things: a jailed owned trader with no desk has his time decrease each second, a jailed trader at a desk loses exactly one second per tick, and jailed traders get no coin.